Three xUnit test methods in this test class are still named in snake_case (underscore-separated sentences), unlike the PascalCase C# naming convention. They should be renamed to PascalCase so the test names are consistent and don't trigger naming-style warnings, without changing what the tests do.

These three [Fact] methods use underscore-separated sentence names: A_moved_thing_is_in_the_saved_thing_file, A_spawn_point_added_in_the_spawn_editor_survives_save_and_reopen, and A_map_with_a_thing_in_two_groups_opens_after_the_group_fix. That breaks the usual C# rule that method names are PascalCase, and it probably makes analyzers or the team style flag them. The fix is a pure rename. I keep every word of each sentence and simply drop the underscores, capitalizing each word, so the intent still reads in the test runner. The bodies stay the same: Open(), the MapEditor and SpawnEditor calls, and the MapData.ThingExtension path work are left alone.

xUnit finds tests by the [Fact] attribute, not by name, so nothing calls these methods directly. I should still check whether any CI filters or docs refer to the old names. No new test is needed. The existing ones should simply still be discovered and pass under their new names.